In pixel output, a JAN/UPC module is 0.33 mm times Zoom converted to pixels, and that is usually a fraction of a pixel. The bars are then rasterised to uneven widths, so some modules come out wider than others. The size the measuring code reports can also drift from what is actually drawn. In pixel output, every module should be the same whole number of pixels, at least one. The reported size and the drawn bars should agree, and the symbol should still scan.

The measuring method converts 0.33 mm × Zoom / 100 to the target unit into barWidth. It lifts the result to one only when unit is Pixel and the integer part is zero. The drawing routines compute their own barWidth from the same formula, with the same raise-to-one check. So a width such as 1.4 or 1.7 pixels passes through unchanged. Multiplying it by module positions gives edges that fall between pixels, and bars of the same module count render one pixel apart. The grid the test expects, where the dark span from guard to guard equals the module count, can then break. Because measuring and drawing each do their own arithmetic, nothing forces them to stay in step.

I will put the module calculation in one protected helper, ModuleWidth, used by the measure and by the drawing routines. For non-pixel units it returns the plain conversion. For Pixel it returns Math.Max(1, Math.Round(width)). I round rather than truncate so that something like 1.9 px does not fall to 1 and shrink the symbol. The floor of one covers small zooms where rounding would give zero. Probably this whole-pixel value matches what CalcZoom settles on. That needs a look, but the helper's summary should say so. The drawing sites keep their own (int)barWidth == 0 check, which becomes redundant but harmless. Millimetre and other unit output stay as they are.

The test should render JAN8, UPCA and UPCE at the defaults (96 dpi, Zoom 80), decode each one, and scan a row a third of the way down. The dark span should equal 67, 95 and 51 modules respectively. The test should also assert that the bitmap width equals GetScaleSize(Unit.Pixel).Width, so the measure and the render stay tied.